The TT field-strip tests only pass because they cheat. The disassembly and assembly helpers put parts into position by writing `transform.position` straight onto a bounds end or a rest point before dragging them. The game is started by pressing "resume", not by touching the weapon the way a player does. The firing test stops after the second shot.

I want these tests to drive the pistol by touch alone, start with a first touch on the frame, and cover what a real shooter meets:
- emptying the magazine until the slide locks open
- reloading and releasing the slide stop
- the disconnector refusing to fire while the slide is out of battery.

At the moment `StartTT` starts the tt scene and calls `Host.Press("resume")`. `Disassemble` and `Assemble` mix real drags with direct writes to the parts' transforms:
- the slide stop is set to `End(attachBounds)` between its two drags
- the recoil guide is parked beside `AttachedOnSlideBounds` and later at `End(PreDetachedBounds)`
- the housing and barrel (including `BarrelConnectPoint`) are placed at the ends of their pre-attach bounds
- the magazine is put back on `attachedBounds`.

Those writes hide whether the parts can actually travel there under a finger. A test that teleports the recoil guide proves nothing about the recoil guide's motion. The firing test checks two flashes, which is the count after exactly two shots, and never gets near an empty magazine.

The root problem is that the test scene's geometry does not let the touch paths reach those positions. I want to fix the scene setup rather than keep adding teleports. In the player's test setup, the slide stop's attach bounds get a short downward run, and its angles are set: 10 when held by the slide and 30 in the notch. Its zone is sized and `SlideStopPoint` rides on the slide. The recoil guide's bounds get real lengths, and the connect points are parented to their parts. The magazine's detached bounds run along -z to a box of rounds lying at the far end.

With that setup in place, each step becomes a plain `Drag`. Where the stop's own spring must do the work, I wait with `Frames(10)` instead of placing it. `Assemble` then takes every part from wherever `Disassemble` left it, over the zone where it goes in, which is a far better check of the round trip.

`StartTT` should start play by clicking on `TT_frame` and assert that `gameState` is `playing`. Otherwise a scene that never starts would fail later with a confusing message.

The firing test grows into the full cycle. I keep releasing the trigger, waiting, squeezing and asserting a shot up to `ammo`. Then I check the locked-open state:
- `ammo_size` is 0
- the slide stop is `pushed_by_mag`
- the slide is `attached_stoper`, sitting exactly at `attachedStoperBounds`
- the round is `emmited`
- the hammer is still cocked.

Next I drag the magazine out and onto the box of rounds, where it should refill to `ammo`, and push it home. The slide must stay open while the round rises to `magazin`. Turning the stop down with `Turn(slideStopObj, -5, 10)` should close the slide on the next round, leaving `zatvor` and `ammo - 1`. One more shot after that means the muzzle audio count should be `ammo + 1`, not 2.

The second new test covers the disconnector. I hold the slide back 0.02 per frame for two frames, giving 0.04 of finger travel. I then assert the slide sits at `Vector3.left * 0.03f`. That value depends on how the slide bounds clamp the drag, so I need to confirm it against the slide's bounds rather than trust the arithmetic.

While the slide is held there, a full squeeze must leave the hammer cocked. Releasing the slide lets it close, and nothing may fire: the round stays in `zatvor`, `isBulletFired` is false, and the magazine is at `MAX_AMMO - 1`. Only after the trigger is released and pulled again in battery should a shot happen. This pins down that the disconnector resets on trigger release and not on slide return. The rename of the long firing test reflects its new scope.

Two edge cases worry me. The first is the `Frames(10)` waits for the stop's spring: if the spring drive is slower than assumed, the following drag starts from the wrong place. The second is the assumption that dropping on the box of rounds is what refills the magazine. Both are worth confirming by watching the intermediate state once before relying on them.